The local variable `lista_typDefWniosku` reads as "list of request-definition types." It actually holds the collection of questionnaire definitions (`DefKwestionary`) that is looked up by workflow definition. Rename it to say what it holds, so the lookup is easy to follow. Behaviour should not change.

In this method I take `DefKwestionary` from the kwestionariusz core module for the workflow's session. I keep it in `lista_typDefWniosku` and then index it with `WgDefWfWorkflow[workflow.WorkflowDefinition]` to get the `DefKwestionariusza`. The null check after that decides what happens when no definition is found. The name suggests a list of "wniosek" definition types. In fact it is a keyed table of questionnaire definitions, so the next reader can misjudge what the indexer returns. I rename it to `definicje` because it is short and matches `definicjaKwestionariusza`, which is read from it on the next line.

This is a rename only. The call chain, the indexer and the null handling stay exactly as they are, and no other use of the old name appears in the method. I'm making similar clean-ups elsewhere in the same namespace, for example `tmpData` becomes `dzienAktualizacji`, so the naming stays consistent. No new test is needed. Existing behaviour for a workflow with and without a matching definition should still pass.